The back panel's collision sound handler stores its computed sound level in a local with an unclear, cryptic name. It should read plainly as what it is, matching the similar back box handler, so the logic is easier to follow. Sound behaviour must not change.

On a collision, the handler squares the relative velocity, divides it by 35 and clamps the result to 0..1. It returns early if the value is below 0.1, which matches the comment's squared speed of 3.5. Otherwise it sets that value as the audio source volume, sets the pitch to 1, plays the sound and forwards it through Strike.PhotonSFXCommunicator with 0.4f. The only problem is the local's name, pzVol. Its prefix is unclear, and it hides that the value is simply the playback volume.

I'll give it a plain name and apply the same rename in LaneBackBox, which divides by 3 but is otherwise the same. The two stay consistent that way. Both handlers are nearly duplicates, so pulling them into a shared helper is tempting. That would widen a pure readability change into a structural one, so I'll leave it alone. The divisor, the 0.1 cutoff, the pitch and the network call all stay exactly as they are. A test should check that no sound plays below the cutoff and that the volume scales and clamps the same as before.